The fields of messageFromOverlayHandler are named jgb, jgc and jgd, and watch_struct uses jgo, jgp and jgq. These names hide what the fields hold. That makes the overlay cache-check code and the drive-watcher code hard to read and easy to get wrong. The fields should carry names that say what they mean, and behaviour must not change.

In this file, the special-overlay check projects each queued message into an anonymous object. It builds that object from m.jgc, the path, and m.jgd, the value the handler has cached. It computes the correct flag from fileMustHaveSpecialOverlayDueToMetadata(path).Tag == 0 and keeps the entries where correct differs from the cached value. For each of those it emits a file XElement with path and correct_value attributes. The constructor's parameters are already named file, path and cachedValue, so those are the names the fields should take. This is a rename only.

Once the fields are renamed, this projection has to use m.path and m.cachedValue. The anonymous member names then follow from them. The filter and the XML attributes stay the same, so the output does not change. The same rename reaches the other places that read jgb, jgc or jgd: the matchers, the sequence code, the comments and the links test. The watch_struct fields become handle, driveLetter and watcher, and their readers in fsWatcher and printDrivesToLog change to match. Other code still needs a look for leftover uses of the old names, because the build will fail if any remain. The existing tests that assert on (file, path, cachedValue) should cover the rename.